The centre-point calculation in DrawRotatedString carries redundant integer casts on values that are already integers. That makes it look as if a conversion matters. I want it simplified so it reads clearly, with the rotated text and white fill placed exactly as they are now.

In DrawRotatedString the centre is built as rect.X + (int)(rect.Width / 2), and the same for Y. Rectangle.Width and Height are int, so rect.Width / 2 is already integer division that truncates. The (int) cast does nothing. It also misleads the reader into thinking a float or double division happens and gets truncated, which could tempt someone to "fix" it wrongly. Dropping the casts gives rect.X + rect.Width / 2 and rect.Y + rect.Height / 2. These are bit-for-bit the same results, including for odd and negative sizes, since C# integer division truncates toward zero either way.

I am not switching to a float centre or PointF. That would move the rotation pivot by half a pixel for odd dimensions and change the output. The comment's example still holds: rect (10,20,40,10) gives centre (30,25). A test could assert that centre and the swapped fill rectangle (25,5,10,40).